When a day level ends in game over with a mission point left unfinished, or when the player wins, the level records the outcome in PlayerPrefs. Other scripts, including ones sitting deep under the camera, also need to hear that a point was reset or the level was won, and they should hear it exactly once. Level start and end notices should likewise reach nested objects, in order. The tests should pin all of this down.

Today the day-level tests only check stored results. The mission-point test checks that "Day1_Mission_@MM@cp" stays "false" and that "Day1_GameOver" becomes "true". The win test checks medal, best time and the next level. Nothing checks that listening scripts are told. The menu test attaches Recorder straight to the main menu root and only asks that "OnEndLevel" appears somewhere. That would pass even if the message never went below the root, or arrived twice, or came out of order. I want a Recorder placed on a child named "nested" under Camera.main using Put, with handlers for OnResetPoint and OnWinLevel. I'll assert with Assert.Single, so a duplicate send fails as well as a missing one. In the menu test I'll use Scenes.Add to nest the recorder, and check the exact sequence OnStartLevel then OnEndLevel. Nesting is the point: a message sent only to the root object would not reach it.

The game code has to send these notices down the hierarchy, and send each one once, even if game over and the point reset both happen in the same run. One ship test lets the ship be destroyed. I expect to clear its particle_onDetroy there, probably so the spawned effect does not affect the frame-counted movement check. That needs a look once the notices are in place.